The lock fields across the invoker and validation classes are all named `obj`. The name says nothing about what the field is for, and in the WLT save path a local string of the same name sits inside a `lock (obj)` block. I want these fields clearly named and consistent everywhere, with no change in behaviour.

In this audit invoker, a private instance field `obj` exists only to guard `BillAudit` and `BillAuditBack`. Both methods wrap their whole body, including the deserialisation of `Param`, in `lock (obj)`. The same pattern is repeated in the MainBill, BillQuery, WLT, LegWork and System invokers and in two validation classes. It is worst in the WLT save method: inside `lock (obj)` it declares `string obj` to hold the company ID, so one name means two different things in nested scopes. I'll give every lock field one descriptive name and rename that local to `companyId`. Renaming only the local would fix the clash but leave `obj` vague and inconsistent everywhere else.

This is a pure rename. Each field keeps its current modifiers: static in the validations, readonly in LegWork and System, plain instance fields here. Every `lock` must move to the new name in the same pass. Whether per-instance locks really serialise concurrent requests is worth a separate look, but I'm not changing that here. What matters to pin down is that everything compiles and that each method still locks the same field with the same scope.